The MCX open-interest struct in AlertEngine has a garbled, oddly cased name, TagMCXOpenInterestDetailsbESTfIVE. That makes it hard to read and search for. Give it a properly cased name everywhere it appears, including the field that uses it and the doc comment that mentions it, with no change to memory layout or behavior.

The struct TagMCXOpenInterestDetailsbESTfIVE is declared with sequential layout and Pack = 1. A parent struct holds it as the OIDetails field, marshalled as UnmanagedType.Struct. The doc comment on TagOpenInterestDetails also names it, saying it shares the same five-int, 20-byte layout. The inverted casing of "BestFive" is unclear and looks like a typing slip. I want to rename it to TagMCXOpenInterestDetailsBestFive. Marshalling depends on field order, types and packing, not on the type name, so a rename leaves the byte layout untouched.

I rename the declaration, the OIDetails field type and the comment reference together. Renaming only the declaration would leave the comment stale and break the build. No other file is expected to change, but I still need to search the project for the old name, including anything that reaches it through reflection or strings. A test should check that Marshal.SizeOf of the renamed struct and of the parent struct are the same as before the rename.